The local helper that resolves a named patch method on the host type is called `M` and its parameter `i`. Those names say nothing about what the helper does, so the patch-application code is hard to read. The helper needs descriptive names, with behaviour left exactly as it is.

Right now a local function `M(string i)` returns null when given a null name. Otherwise it builds a `HarmonyMethod` from `AccessTools.Method(host, i)` and sets `priority` only when priority is zero or above, so Harmony's default ordering is kept below zero. The `Harmony.Patch` call runs it three times, for prefix, postfix and finalizer, and passes null for the transpiler. With a one-letter function and a parameter named like a loop index, it is hard to tell at that call what each argument becomes.

I'll rename the function to `PatchMethod` and the parameter to `name`, and update its three uses in the `Harmony.Patch` call. Since it is a local function, nothing outside this method can refer to it, so no other code needs to change. The logic stays as it is: the null check, the `AccessTools.Method` lookup and the priority condition. I'm not adding a test because behaviour doesn't change. A build will confirm that every reference was updated.